Restoration evaluation still treats a profile as usable whenever the store reports it as generally "readable". The store now reports a profile in the current profile-6 form separately from a profile loaded through the versioned path. Each evaluation path should accept only the outcome it is built for. Restoring from a profile in the wrong form, or wrongly flagging an external change, must not happen. The session's own profile loading should accept either outcome.

Today both evaluation routes in RestorationEvaluator gate on a single RestorationProfileStatus.Readable. The first route reads the profile, maps any non-readable status through a switch (MissingRegistration and others) into an eligibility, then re-reads and treats a status change or a different Sha256 as ExternalChange. The versioned route maps failures through VersionedFailure, and SameVersionedPin re-checks the latest read. Readable no longer fits, because the store now separates a profile in the current profile-6 form from one loaded via the versioned path. So the first route must require Profile6Current on both its first and its latest read, and the versioned route must require Loaded, including inside SameVersionedPin.

I could let each route accept either status, as ApplicationSession now does with its `is not (Loaded or Profile6Current)` check. But these routes make different assumptions: the first reads profile.Content directly, and the versioned one reads first.Complete and compares pins. Accepting the other status would blur that split, so I keep each route strict. The session loader stays permissive because it checks Complete, the hash and schema support itself.

A Loaded result now falls into the first route's switch, and a Profile6Current result into VersionedFailure. I still need to check that both map these to a sensible eligibility and not a default that hides the cause. Tests should cover each route with a matching status, the other route's status, and a status that flips between the first and latest read, which should give ExternalChange.